The reward-ad button converts its cooldown from minutes to seconds with a bare 60. Other code has a shared time helper for this, so the literal should give way to it. The state-polling coroutine also names its locals with a leading underscore, which this codebase keeps for parameters. This is a readability cleanup. A 5-minute cooldown must still be 300 seconds, and the countdown must work as it does now.

SetRemainTime takes a minute count and stores `_min * 60` in maxRemainSec before calling SetTargetTimeForReward. I want to use TimeUtil's minute constant, DT_MINUTE, in place of the literal. TimeUtil already supplies ConvertTime for the label. I still need to check that DT_MINUTE exists, equals 60, and is an integer, or an int-compatible constant. If it is a float or means milliseconds, the assignment either breaks or scales the cooldown wrongly. The comment saying SetRemainTime(5) gives 300 seconds should stay true. I'd rather not add a local constant, because that would copy what TimeUtil already owns.

In CheckState, `_available` and `_remainSec` are locals that look like parameters. `_min` and `_tweeners` elsewhere show that the underscore marks arguments. I'll rename them to `available` and `remainSec`. The logic stays the same: reachability plus IsRewardVideoAvailable sets the flag. When showRemain and the flag are set, a negative GetRemainSec enables the button and hides lblRemainTime. Otherwise the button is disabled and the time is shown. A test should pin SetRemainTime(5) to a 300-second cooldown. It should also cover the button state on both sides of remainSec < 0.